The random colour helpers `Color_Pastel` and `Color_All` cast each random channel value to byte before building a `Color`. Colour construction should be consistent across the project and free of needless casts, so ranges stay readable and no overload quirk changes the resulting colours.

Today each channel comes from `MyMath.randomize.Next` and is cast to byte before going into the `Color` constructor. The upper bound of `Next` is exclusive, so the pastel helper already yields 128 to 255 per channel and `Color_All` yields 0 to 255. The cast changes no value and only adds noise. I am dropping it and passing the ints straight to the integer constructor. I prefer this to adding casts everywhere else for uniformity, because every value already fits the byte range.

The same cleanup applies to the fade overlay drawn from `Fade`, which drops its int cast. I still need to check which overload that call now resolves to, and that `Fade`'s type keeps the alpha in the intended range. A test should pin down that pastel channels stay within 128 to 255 and that full-range channels stay within 0 to 255.